Reverse Sign in the value dialog picks which column holds the sign by reading the tenth entry of the field-name list. That read sits outside the Try, so an unhandled exception is thrown when the list holds fewer than ten entries. It also misreads the layout once columns are hidden, for example after Hide/Show collapses empty columns. The sign column should be found reliably from the grid as it actually stands.

Today btnReverseSign_Click takes lstFieldNames.Items(9) before the Try. Each entry is built as tooltip & " (" & header & ")". The code checks whether that entry starts with " (+/-", which means the tooltip is empty and the header is "+/-". If so, ByPassKey is 9; otherwise the sign is taken from column 11. This relies on the list lining up with the grid. It also relies on the tooltip being empty. And the list must have at least ten entries, because the read is outside the Try and fewer entries throw an unhandled exception.

I'll read MyGrid.Columns(9).HeaderText instead and test it for "+/-". That asks the grid directly and no longer depends on the tooltip. I still need to check whether MyGrid can have fewer than ten columns, since that read is also outside the Try. The test should open the 13 form, activate it, run tsmHideShow on rows whose expiry and ticket prefix are blank, then auto-generate and reverse the sign. It should confirm the signs flip.